Advanced search and "Select Dependencies ..." only see files in folders that are already expanded in the project tree. A match or dependency deeper down, in a folder not opened yet, is missed and stays unchecked. Both should find files anywhere in the project, whether or not their folder has been expanded.

The tree loads folder contents lazily, on expand. PerformAdvancedSearch walks node.Nodes recursively, so a folder that has never been expanded has no real children to search, and matches inside it are skipped. The same holds for FormDependencySelector, which probably resolves paths through FindNodeByTag and so fails to find a dependency in an unloaded folder. I don't want to change how the tree loads in general. Instead I call _projectTreeManager.HandleTreeViewBeforeExpand with a synthetic TreeViewCancelEventArgs on each node before recursing, so the same lazy-load logic runs. That call probably does nothing for a folder that is already loaded, but I should confirm it. For dependencies I add LoadAllFolders and run it before the selector opens. FindNodeByTag loads only folders on the tag's path, and the refresh path calls PopulateOneFolder, so excluded folders stay hidden.

Tests should check that a needle in src/deep is checked by search, and that a dependency in src/deep is checked without first looking up its node. Loading everything can change what a later snapshot restores, so that test collapses src before restarting.